Dismissing a hero from its details screen has no test. If it breaks, nothing catches it. We need a check that the sell popup lists exactly four skill entries: the main skill, then three slots that stay empty when unused, with no stray placeholder skill icon. Confirming must send the dismiss request for the right hero and close the popup.

The rules test for a hero with a lent skill already covers the refusal path: a tip appears, no popup opens and nothing is sent. The normal dismiss path from the hero details has no test. I'll reuse the helpers the neighbouring tests use. EnterLobby gets extra script lines that set up the lobby state, probably including hero 3. OpenHero(3) opens its details, a click on sellBtn opens the popup, and Popup<SellHeroManager> fetches it.

The test should pin down the visible result, not internals. heroSkillText must read "Slash" and then three empty strings, so unused slots come out blank rather than padded or missing. No heroSkillPic_4 object may exist under SellHeroPop, which guards against a bare placeholder icon. After clicking confirmBtn and running the engine one step, the HERO_SEND request must carry hero id 3, and the popup must be gone. No production code needs to change for this.